When two people start adding a waste container with the same unit ID and both finish, the second finish still adds the container or writes its details over the first. Finishing should check the unit ID again, show "This unit ID is already in use." and add nothing.

The existing test in this class only covers the required-field message on EBUnitID and confirms that a single row exists afterwards. Nothing covers two wizards opened in parallel with the same unit ID. Both sessions probably pass whatever uniqueness check runs when the ID is first entered, because neither has saved yet at that point. The second FinishRule then either inserts a duplicate or overwrites the first container's fields. I want FinishRule itself to check the unit ID again against the wastecontainer table and refuse if it is taken. I prefer that to relying only on the earlier field check, which cannot see a save that happens later. The finish handler still needs a look to find where that check belongs.

The test creates two browsers with the same Browser.Unique ID and finishes the first. It then finishes the second with EBLength=9 so that any leaked write would be visible. It should check three things: the message text is shown, exactly one row exists, and length is still null on that row. The null check proves the second session changed nothing.